The named-pipe clients in the site remote client (app tracker, watchdog tracker, message logger) and in the ActiveX host are still built on the old generic client base. They need to move to the current client base type so that every service client uses one shared implementation.

Right now the app tracker builds a ClientServiceBase<IAppTrackerService> against the net.pipe AppTracker endpoint, keeps it in a field of that type, and calls GetRunningStateStamp through its Face. The watchdog tracker, the message logger connection and the ActiveX watchdog client use the same generic base. The fix is to rename the type in each field declaration and constructor call to k_ServiceClientBase<T>. The endpoint addresses stay the same, and callers keep using Face. I am not wrapping or adapting the old type. A plain swap keeps every call site unchanged, as long as the new base offers the same constructor taking an EndpointAddress and the same Face property. I still need to confirm that.

The ActiveX file needs a using directive for Dralevio.Longinus.Client.Service, which is probably where the new type lives. The other files probably resolve it through namespaces they already import. I want to grep for leftover ClientServiceBase references in the files I haven't touched. The failure path matters. If construction throws, clientService stays null, and Dispose skips ShuttingDown. That should behave the same after the swap. A test should check that the client still connects and that a failed construction is still swallowed.